The non-player characters and the player prefab are assembled from two separate copies of the same long sequence: rigidbody, collider, animator object with body sprite, shadow, dialogue, camera focus, weapon attachment, fog target, pickup range, trek dust, colour replacer, speech bubble, CharacterComponents wiring, sounds and common stats. The copies already differ in small ways, and any fix to one has to be repeated by hand in the other. The common parts should be built in one place, used by both builders, while each builder still adds its own pieces and the resulting prefabs stay the same.

Today CharacterPrefab<T> builds a whole character inline. It adds the Character component, a Rigidbody2D with frozen rotation, a 0.6 by 1.6 BoxCollider2D, ObjectLayerSet, an AudioSource and a SortingGroup. It then creates the Animator child with its CharacterAnimator and Body sprite, followed by the shadow, dialogue, focus, weapon attachment, fog target and a trigger pickup range. After that it wires the TwoDShadow and TrekParticles, the speech bubble, more than twenty CharacterComponents fields, the sounds and the stats. The player builder repeats nearly the same steps. The copies have already drifted: the player's pickup range carries the comment about CharacterUtilities.WaitForPickupIndicator casting it to BoxCollider2D, and the NPC copy does not. A change to one builder can easily miss the other.

My plan is to gather the shared references into one small holder, a sealed CharacterParts, and split the sequence into steps that both builders call in the same order. CharacterBody<T> does the root components and the fixed children. CharacterShadowAndTrek, CharacterColorReplacer and CharacterSpeech handle those pieces. SetCharacterComponents, SetCharacterSounds and SetCharacterStats do the wiring. Each builder then adds its own parts between these calls: the player its talk range and interaction window, the NPC its PickupItem, carried Weapon, AudioTrigger, grab collider and NPC layers. I prefer ordered steps to a single "build everything" call because the two builders insert different things at different points. Parameterising one big method with flags would turn it into a switchboard.

Order of creation matters, since children are appended in the order they are made and references are set along the way. The NPC needs two things right after the body sprite exists and before the shadow is created: setting m_enemyAnimator on the CharacterAnimator, and swapping the body material for the placeholder Sprites/Default one. To keep that position, CharacterBody takes a dressBody callback, invoked only if it is not null; the player passes null. The animator controller is passed as a Func, not a built controller, so it is still created at the same moment. The NPC passes a lambda choosing 0 or 2 by type, and the player passes PlayerAnimatorController directly.

The colour replacer is a partial share. CharacterColorReplacer only adds ReplaceColor and sets m_randomizeMaterial to false, and returns it. The NPC then sets Body and BodySelective itself, because which renderers count as the body probably differs for the player. The NPC-only layer masks (npcLayer, playerLayer, m_enemyLayer), pickupCollider, m_weaponRangeStart and m_armorInventory stay in CharacterPrefab. The shared ground, door, pickup and one-way masks, groundCheckDistance and knockbackEaseOut move into SetCharacterComponents. SetCharacterSounds takes the mixer and sound-list names, since the player's names will not be built from the NPC's prefab name. SetCharacterStats now returns the stats rather than the character, so CharacterPrefab returns the character itself.

The player builder in the other file changes with this. It calls CharacterBody<Player> and takes animatorObject from the parts. Its own shadow, components and sounds wiring should go through the same helpers. I still need to check its remaining lines for any player-specific value that the shared steps would silently overwrite.

A test should build both prefabs and confirm they keep their shape. That means the same child names in the same order, the NPC body using the placeholder material and having an EnemyAnimator, the player having neither, and every CharacterComponents, TwoDShadow and CharacterSounds reference pointing at parts on that prefab. The scene tests that boot the game and land the player, asserting no logged exceptions, are a good broader check.